The edit and add handlers in the reply settings list open a new WordMessageForm dialog each time and never dispose of it. Opening either dialog repeatedly therefore leaves window handles and resources behind until finalization. Each dialog should be released as soon as its handler is done with it.

Right now EditMenu_Click takes the first selected item, builds a WordMessageForm pre-filled with that item's words, message and URL of group to tag, and calls ShowDialog. AddMenu_Click does the same with an empty form. Neither handler disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every edit or add leaks it until the finalizer runs. A C# using declaration is the smallest fix. It keeps the current shape of each method, and it disposes the dialog on every exit path. That covers the early return when the result is not OK and the normal path after the values are read back.

One ordering detail matters. The code reads properties such as Words and Message from the dialog after ShowDialog returns. Those reads still happen before disposal, because disposal only runs at the end of the handler's scope, so they are fine. I should look for other WordMessageForm creation sites or similar dialogs in this file. A test should check that editing or adding still stores the entered values and that cancelling changes nothing.